In the vehicle decision editor dialog, the helper that reads the attribute name from the usage combo box has a meaningless name, `atwf`. Anyone reading the preview refresh or the save path can't tell what that value is without opening the helper. The helper should get a name that says what it returns, and its behaviour should stay exactly as it is.

The private method `atwf` returns the attribute name currently in `usageCombo`, trimmed. It takes the selected `ComboOption`'s value through `OptionValue` if there is one, and otherwise the typed text, falling back to an empty string. Its doc comment already says it returns the trimmed attribute name, but the name says nothing. It has two callers. `RefreshPreview` uses it to find a matching option case-insensitively, and the result-building code stores it in `result.attribute`. I'll rename it `GetAttributeName`, which matches the doc comment and the `Get...` style already used for `GetCheckedLanes`.

This is a rename only. The body, the trimming and the null fallback all stay as they are. Since the class is sealed and the method private, callers in other files are limited to the other parts of this partial class, and those still need a search for `atwf`. Reflection or string references are unlikely, but worth a quick check. The compile will confirm the rename. Any test should check that an empty or whitespace combo still gives an empty attribute, and that a selected option takes priority over typed text.